Removing an instrument from a backtester portfolio does nothing today. The delete looks up the portfolio and instrument by broker, not the way they were added. Separately, investors loaded with deposits and withdrawals show disposable money that doesn't match their total investment. Both should behave consistently.

The removal method builds its delete by matching the portfolio on PortfolioName plus Broker and the instrument on Symbol plus Broker. A backtester portfolio and its data-set instruments are not stored that way. AddInstrumentToPortfolio finds them through IsBacktester and IsDataSet, so the broker-based subqueries probably miss, and the delete silently touches nothing. I considered changing how backtester rows store Broker, but that would ripple into the add path and existing data. Instead, when portfolio.PortfolioBacktester is set, I'll swap in a query that uses the same criteria as the add path. I'll keep the parameters @PortfolioName and @Symbol so the ExecNonQuery call is unchanged.

In the investor loading loop, deposits and withdrawals adjust TotalInvestment but leave DisposableInvestment where it was. After the transactions are applied, I'll set DisposableInvestment to TotalInvestment. Tests should pin down two things: removing a data-set instrument from a backtester portfolio deletes its row, and an investor with deposits and withdrawals loads with disposable money equal to the total.